The test harness that drives these scripts reassigns the fixed frame step inside every iteration of its frame loop, even though the value never changes. The step should be set once, before any frames run, so the loop itself only reads input, advances time and updates the scripts.

Right now the harness builds the game objects and scripts, sends "Start" to each one, and then, for every line read from the console, parses the key into Input.key, sets Time.deltaTime to 0.5f, adds it to Time.time, sends "Update" and prints each script's position, rotation and scale. Setting deltaTime on every pass is redundant because the step is a constant, and it makes the loop look as if the step could vary from frame to frame. I will move the assignment out of the loop to just after the Start calls and keep the value at 0.5f. Start still runs before the assignment, as it does today, so whatever deltaTime a script sees in Start is unchanged.

One real difference remains. If any script writes Time.deltaTime during Update, the old loop put it back to 0.5f on the next frame, and now it will not. I need to check that none of PingPongMove, RotatorMove, Scaler, TeleportMove or RandomazerPrefabs assigns it. A test should feed a fixed sequence of key lines and check that the printed transforms and Time.time match what the harness produced before the move.